Pressing F1 in the main player window should open the shortcut help dialog exactly once, whichever control has the focus. Today F1 is left to the default help routing, so what happens probably depends on focus, and the dialog may appear more than once. The shortcut list should mention F1.

ProcessCmdKey already handles the player's Alt and Ctrl shortcuts, such as stop, open and quit, and returns true for each. F1 is not one of them. It falls through to the normal WinForms help routing, which raises a help request starting at the focused control. The form's OnHelpRequested shows FormHelp. My guess is that, depending on which child has focus, the request can reach the handler more than once, which would show the dialog twice. I still need to confirm that in the running app. Catching Keys.F1 in ProcessCmdKey, calling OnHelpRequested with a HelpEventArgs at MousePosition, and returning true stops the key before any control sees it. That seems more robust than trying to mark events handled in each control, or than turning on KeyPreview. I also add F1 to the remarks table.

The current test calls OnHelpRequested directly by reflection, so it never exercises the key. I will change it to send F1 through Ui.Key and assert that the key is reported as handled. It should also assert that exactly one dialog titled 快捷键 appears, and that this dialog is a FormHelp listing Ctrl + P. Once Point.Empty is gone, the System.Drawing import is no longer needed.